Several methods in the FreeDialogue web learning code store a result in a local variable only to return it on the next line. This adds noise and is likely flagged by static analysis. Return the expressions directly, and keep behaviour exactly the same.

In the FreeDialogue code, the method that looks up the first sub-activity item fetches the data through bpFreeDialogue.GetSubActivityData. It then copies RootSubActivityItemIndexes[0] into firstSubItemIndex and returns that local. The method that parses the event arguments works the same way: it builds a DialogueItem from GetReplyItem, assigns it to dialogueItem, and returns it after a blank line. Neither local is read again or debugged through. They only add lines, and a code-analysis rule about unnecessary locals probably reports them. The same pattern shows up elsewhere, for example GetCorrectResult in the Learning namespace, so I'm tidying it across files and not only here.

I'll return the expressions inline. I won't rename the locals or add comments, because nothing uses the names. Evaluation order and exceptions stay the same. Indexing [0] on an empty collection still throws, and the Convert calls before the return are left alone. No new test is needed. The existing tests for the first-item lookup and for reply handling should pass unchanged.